Reading tool parameters can crash with an out-of-range array access when the computed row (from row and group) falls outside the parameter matrix. Also, a tool slot with no active tool (value 0) is still processed as if a tool were present. Both should be handled gracefully.

The parameter lookup computes nr as nRow - 1 + (nGr - 1) * m_nUtensili and indexes MatParam and MatParam_value directly. If nRow or nGr is zero or too large, nr goes negative or past the first dimension and the indexing throws. The method already returns a bool, so returning false when nr is below zero or at least MatParam.GetLength(0) fits the existing failure path better than wrapping the access in a try/catch. I only check the row dimension here; nColumn is left as is, and whether it needs the same guard is still worth a look.

In the tool loop, j4 is the rounded absolute value of the active-tool info, so it can never be negative, and "j4 >= 0" is always true. A zero means no tool, so the condition should be "j4 > 0". That skips the tool-type read for empty slots. Tests should cover row and group values that put nr at -1 and at exactly GetLength(0), both expecting false, and a slot whose active value is 0 being skipped.